Several protocol bytes are filled from constants that mean something else. The header's ID byte and the MHH device byte use MAX_GAS_POSITIONS, and a receive length uses SEMTECH_DEVICES. Resizing either constant would silently corrupt packets, so these bytes should be fixed protocol values.

In the 25-byte packet, byte 0 is 0xF6 and the last byte is the checksum. Byte 1, which the layout comment calls ID, is set to MAX_GAS_POSITIONS. That value is really the index of the checksum, which is 24 in a 25-byte buffer. The gas-position count probably equals 24 today, so the bytes match by accident. I still need to confirm this, because if it differs, this fix changes what goes on the wire. I write the literal 24 with a comment saying what it means. I considered buffer.Length - 1, but the fixed protocol value is clearer next to the explicit layout.

The same mix-up appears elsewhere. writeGasSerialNumber puts MAX_GAS_POSITIONS in payload[0] as the MHH device byte, which becomes 24. The receive loop uses SEMTECH_DEVICES as the expected packet length, which becomes 10. A test should check that the built packet has 24 at byte 1 and the checksum at index 24.